The Plotter COM interop layer is incomplete. Several runtime classes point at coclass interfaces, primary interfaces and callback types that are never declared, such as the scene-object type that `CopyFrom` takes and the light that `CreateLight` returns, so the assembly does not build. The plot control class also does not provide the events from its event source, so clients cannot hook `OnClick`, `OnPaint` and the rest with `+=`. I want the interop surface complete enough to compile, to let clients create `Plot`, `PlotControl`, `SoftRender` and the other components through their usual coclass names, and to subscribe to control events.

Today the nested namespace holds only the runtime classes. These are `PlotClass`, `PlotControlClass`, `RenderLightingClass`, `RenderSceneObjectClass`, `SoftRenderClass` and `PlotterSupportClass`, and their members are extern with `InternalCall`. The classes already lean on types that have no declaration. `RenderLightingClass.CreateLight` returns `IRenderLight`. `RenderSceneObjectClass.CopyFrom` takes a `RenderSceneObject`. The scene object's enumeration members take `IRenderSceneObjectCallback` and `IRenderPrimitiveCallback`. None of those resolve, so nothing builds. Clients also have no coclass interface to write `new PlotControl()` against. The `CoClass` pairing is how the compiler maps that expression onto the concrete class.

The fix follows the usual interop layout. For each component I declare a coclass interface that carries the primary interface's GUID and a `CoClass` attribute naming the class. Where the component raises events, that interface also derives from the matching `_Event` interface. `RenderLighting` and `IRenderLighting` share 77A574CA-…, and `RenderSceneObject` and `IRenderSceneObject` share BA53B43A-…. `Plot`, `PlotControl`, `SoftRender` and `PlotterSupport` get the GUIDs of their primary interfaces, probably those of `IPlot`, `IPlotControl`, `IRenderer` and `IPlotterSupport`. I need to confirm that against the type library before trusting it. I declare the primary interfaces `IRenderLighting` and `IRenderSceneObject` in full, with the same DispIds and marshalling as the class members. That includes the `PreserveSig` on `CreateClientObject` and the `UnmanagedType.Error` returns on `Enumerate` and `EnumeratePrimitives`. The class members need a check for the same flags, because any mismatch changes the vtable calls. `IRenderLight`, `IRenderPrimitive` and the two callback interfaces only get passed around here, so for now they get a GUID and no members.

`PlotControlClass` needs two more things. It exposes the frame state as an indexer, `this[int Index]`. `IPlotControl` probably declares that as a parameterized getter, so I add an explicit `IPlotControl.get_FrameState` with `DispId(3)` to satisfy the interface without changing the public indexer. I need to check that DispId against `IPlotControl`. The class also lists `IPlotControlEvents` in `ComSourceInterfaces`. Once `PlotControl` derives from `IPlotControlEvents_Event`, the class must implement those eleven events, from `OnActivate` through `OnRightClick`. I declare them as `public virtual extern` events, in the same style as the other members. The runtime then routes `+=` and `-=` through the provider named on the event interface's `ComEventInterface`.

I could write managed bodies for these events on the class itself. However, the event provider already owns the Advise and Unadvise bookkeeping. The interface's `ComEventInterface` attribute already names that provider, and its explicit event accessors forward to `add_On…` and `remove_On…`. Duplicating that logic here would create two sink lists. The provider's `Dispose` also cannot call `Finalize()` directly in C#, so it has to reach `object.Finalize` by reflection before the provider compiles.

Some edge cases remain open. The coclass interfaces for `Plot` and `SoftRender` derive from `IPlotEvents_Event` and `IRendererEvents_Event`. Those event interfaces and their providers need a look to confirm they exist in the shape expected. `Rasterise` references `C3DMatrix`, `ClipVolume`, `IRFrameTransform` and `ISimpleRenderer`. `ISimpleRenderer` is declared alongside the render-surface types, but the others still need checking. Removing duplicate definitions elsewhere, such as the old `IPlotContainerEvents` block, must not leave two declarations with the same GUID in one namespace.

For tests, a clean build is the first bar. Beyond that, reflection tests should check several things: that each coclass interface's `Guid` equals its primary interface's, that `CoClassAttribute` names the right class, and that `PlotControlClass` implements `IPlotControlEvents_Event` with all eleven events. They should also compare DispIds on `IRenderSceneObject` against `RenderSceneObjectClass`. If the server is registered on the test machine, an integration test should construct `PlotControl` and attach and detach a handler. That exercises Advise and Unadvise and the provider's `Dispose`.